The report windows keep the period-time records fetched from the API in a field named just `list`. The name says nothing about what it holds, and it sits next to other lists in these classes. Give the field a name that says it holds the period-time returns. The behaviour of period loading must not change.

Today `LoadPeriodTime` assigns the result of `ApigetPeriodTime()` to a class field called `list`. It checks that the field is non-null and non-empty, then reads only `list[0]` to build the five `PeriodTimeListItem` entries in `periodTimes`. Every report window declares the same generic `list` field, most of them beside `listPe`, `listBl` and `periodTimes`, and each clears it to null when the window closes. A field named `list` hides its purpose. It also collides with a parameter of the same name in `LoadEp(List<employees> list)`, which shadows the field inside that method. I'm renaming the field to `periodTimeReturns`, matching its element type `GetPeriodTimeReturn`.

This is a pure rename. The declaration, every read in `LoadPeriodTime`, and the `= null` lines in the cleanup code all have to change in step across the report windows. `LoadEp`'s parameter gets its own name, `staff`. That ends the shadowing without changing the fact that `LoadEp` inserts "All" into the caller's list. I need to search for any remaining uses of the field, including generated or partial-class files, so the build stays clean. No new test is needed beyond a successful compile and period panels that still show "All" plus five boxes.